When single mode is opened directly at a stage (menu set to the stage menu) for an ordinary area, one with no event and no schedule type, the stage select screen never appears. Opening at the stage of an event or scheduled area works. Both cases should behave the same: the camera moves to the area and its stage select opens. Otherwise players returning to an ordinary area's stage, for example after a battle, end up without the list they expect. A test should cover the ordinary-area case.

In `SingleModeScene`, when `toStage` is set and `m_CtrlArea` exists, the code looks at `m_CtrlParam.eventId` and `scheduleType`. For event or scheduled areas it calls `m_CtrlArea.MomentNextMenu(m_ServerData, m_CtrlParam)` and then `OpenMenu((int)EMenu.eStage, m_CtrlParam)`. For an ordinary area it only calls `MomentNextMenu`. The comment on that branch says the call moves the camera to the area and opens stage select. In practice the menu never switches, so `MomentNextMenu` probably only positions the camera and the area state. Nothing then opens the stage menu for ordinary areas.

I could have `MomentNextMenu` open the menu itself. But the event path already pairs `MomentNextMenu` with an explicit `OpenMenu`, and that pairing is known to work. So I will drop the branch and make both cases do the same two calls. Calling `OpenMenu` after `MomentNextMenu` is already the event behaviour, so that order should not cause a double open. The existing event test still checks that nothing regressed there.

The new test builds a world with one map, one area and one stage, and sets `m_Param.selArea` to that area. It also supplies the 3D pieces the ordinary path probably needs: the `World01` map with its camera aim and area roots, the `PlanetArea01` object and the `SingleModeAreaStatus` prefab. It starts the scene at `EMenu.eStage`, then asserts that `MenuId` reaches the stage menu and that `SingleModeStageSelectController` is open. The ordinary-area path likely touches the area controller's `m_WorldChangeButton`, so the shared setup should wire a `SingleModeWorldChangeButton` with a collider into the area controller for every test.